The undo (元に戻す) and redo (やり直し) buttons in the screen's title band take up a 200-pixel-wide strip with two large buttons side by side, which crowds the band's right side and the other controls there. They should become a compact pair, stacked one above the other in a narrow panel at the right of the band, so the band stays uncluttered while undo and redo remain easy to reach.

Right now the constructor builds pnlUndoRedo at 200×38 and places btnUndo and btnRedo next to each other, each 94×30, at x 4 and x 102. An OnResize override then moves the panel on every resize to ClientSize.Width - 208, TITLE_HEIGHT + 8. That 208 is tied to the old 200-pixel width, so any change of size would also need that constant changed. The panel already carries Anchor Top Or Right, so once it has its place it follows the right edge without a handwritten reposition. I'll drop the OnResize override and let the anchor do the work, so no magic offset has to track the panel's width. I still need to check where the panel gets its first location in the band, since without the override nothing in this class recalculates it.

For the new layout I make the panel 91×38 and stack the buttons at 87×15 each, undo at (2, 4) and redo at (2, 19), so together they take y 4 to 34 of the panel's 38-pixel height, with a 2-pixel margin left and right. The 15-pixel height is tight for the icon and caption, so the button's caption drawing should be checked, especially under Mono. OnUndoRedoChanged still only switches Enabled from CanUndo and CanRedo, and the click handlers keep their behaviour. A test should type a finding into the grid, check that btnUndo becomes enabled, click undo to clear the cell and enable btnRedo, and click redo to bring the text back.